Resolving packages.config fails when the file cannot be opened for writing, for example when it is read-only or sits in a locked or read-only checkout. The scanner only reads the file, so it should resolve dependencies from a file it cannot write. A test should cover this.

GetDirectDependenciesFromFile opens packages.config with a FileStream that passes only FileMode.Open. When no access is given, that constructor asks for read-write access. So a file the process may read but not write makes the open throw. The catch in ResolveDependencies probably turns that into an Error status, even though the XML is fine. The fix is to pass FileAccess.Read. Nothing here needs write access, and we don't want to loosen checks or fall back to something else on failure.

The test has to make writing fail for real. Plain file permissions are not enough, because a test running as root ignores them. Setting the immutable attribute with chattr +i on the config before Program.Resolve makes any write-mode open fail, even for root. It has to be cleared with chattr -i in a finally block. Otherwise the temp directory can't be cleaned up. This assumes Linux, chattr installed, and enough privilege to set the attribute. The test then checks for an Ok status and that every dependency is direct.